In the abstract Setting<T> class, the private helper that checks whether a setting's feature toggle is enabled is misspelled "Goggle" instead of "Toggle". That misleads anyone reading or searching the code. It should be renamed correctly with no change in behavior.

GetEnabled first gets the product configuration manager from copilotOptionsBase. It passes the feature toggles config to GetFeatureGoggleEnable. Only if that returns true does it ask GetProductFeatureEnable about the features config; otherwise it returns false. The helper tests FeatureToggle against the toggles configuration. Its name is a typo that hides the helper from searches for "Toggle", and it reads oddly next to the FeatureToggle property and the FeatureTogglesConfiguration type it works with.

The fix is a pure rename to GetFeatureToggleEnable, with the one call site in GetEnabled updated to match. The helper is private, so callers elsewhere are unlikely, but I'll still search the project for the old name and would expect no hits. Nothing about the null-conditional access or the short-circuit order changes. No new test is needed beyond existing coverage of GetEnabled, which should keep passing unchanged.